The code that builds a character's frame hierarchy, and the helper that moves a curve character's pivot to the curve's centre, are hard to read. Almost every access to the root frame and its child frame is wrapped in a cast to `LanlaNor.FrameDerived`, even though those values already have that type. Similar clutter sits in the animation playback and frame-rotation code. I want this code cleaned up so it says plainly what it does, with no change in behaviour. The bone setup, blend-frame updates and pivot reset must produce exactly the same matrices and names as they do now.

In the character setup, the root frame gets the identity transform and the name "Bone_Root". Its child frame is rotated +90 degrees about Y, and the root is then rotated -90 degrees about Y. The code casts `character.frameRoot` and the local `frame` to `LanlaNor.FrameDerived` before accessing `TransformationMatrix` or `Name`, and again before passing them to `FrameDerived.AppendChild`. Yet the neighbouring lines use `character.frameRoot.TransformMatrixPrev`, `.character` and `.transformPrev` with no cast. That means `frameRoot` is already typed as `FrameDerived`. The local `frame` is declared as `FrameDerived` too. So the casts do nothing except make a reader wonder whether some base type is involved.

I will drop those casts and keep the member access unchanged. In `ResetCurveCharacterPivotToCurveGeoCenter` I only remove the inner cast on `curveCharacter.frameRoot`. The outer `(FrameDerived)` on `FirstChild` has to stay, because `FirstChild` probably returns the base frame type, so that cast is a real downcast. I leave the now-redundant parentheses in place to keep this step small. Stripping them is cosmetic and can come later.

Because this code is inside `LanlaNor.AnimationDesign`, plain `FrameDerived` should resolve to `LanlaNor.FrameDerived`. I still need to confirm that no other `FrameDerived` exists in a nearer namespace, or the meaning would silently change. I also need to confirm that `AppendChild` has no overload that the compiler picks differently now the cast is gone. The same kind of tidying applies elsewhere. In the playback code, the casts on `animationBlendFrame` can go if that field is typed `FrameDerived`. In the rotation code, the vague `num` and `angle2` locals become `rotateSpeed`, `coneAngle` and `tiltAngle`. A sibling loop compares `f2`, already a `FrameDerived`, against null through a pointless cast. A test should build a fresh character and check three things: the root is named "Bone_Root", the root's transform equals the regulated -90° Y rotation, and the single child holds the +90° Y rotation in both `TransformationMatrix` and `TransformMatrixPrev`.